The loop in SkillCard that fills in the favourite-item slots is hard to read because of its naming. The loop variable has a leading underscore, as if it were a field, and the looked-up config entry carries a stray "2" suffix that suggests another variable which does not exist. Nearby code in SkillManager has the same kind of vague naming. Please tidy the names so they say what they hold and match the rest of the codebase. This is readability only: slot images, counts, colours and ready marks must look exactly as they do now.

Right now the loop over LastRequireItems names each entry `_item` and the matching NewFavItem `favItem2`. The body does a fixed sequence of steps. It looks up the config entry by `_item.Key` and skips the entry if no match is found. It sets the slot sprite through SkillPanel.Instance.GetSpriteByName. Then it either greys the slot, when the current level's RequireItems lacks the key, or shows counts. At max level it shows only the owned count and hides the ready mark. Otherwise it shows "owned / required", with the owned number in red when it falls short, and turns the ready mark on when owned is at least the required amount. None of that logic is wrong. The only problem is the names. An underscore prefix usually marks a private field, and the "2" suggests there was once a `favItem` that this one shadows or replaces.

I am choosing a plain rename to `item` and `favItem` rather than restructuring the loop. I could also pull `VB.Init.NewFavItemList[item.Key]` and `upSkillLevel.RequireItems[item.Key]` into locals, because the body reads both several times, and I could merge the two back-to-back comparisons into one if/else. Doing that would mix behaviour-adjacent edits into what should be a pure readability pass. I would rather keep this change purely mechanical so it is easy to review. Any consolidation can come as its own step.

The rename needs care because the lambda `c => c.Id == item.Key` captures the loop variable. In a C# foreach each iteration gets its own variable, and Find runs right away anyway, so the capture is harmless. I also need to check that no field or local called `item` or `favItem` already exists in SkillCard's scope, which would shadow it or fail to compile. In SkillManager.GetNewFavItem I am renaming the vague `obj` to `favItem` to match. In the gain-value getter I am returning `LevelList[level - 1].GainValue` directly instead of through a temporary. In SkillPanel the `as GameObject` cast after Instantiate is redundant, since the generic Instantiate already returns the prefab's type.

A test should show that nothing moved. For a skill below max level with some items short and some met, the count text should keep the red colour tag on the short ones and the ready marks should match. At max level only the owned count should appear and every ready mark should be hidden. Items that are missing from config should still leave their slot unchanged and not advance `i`.